When the edit backup folder dialog opens with a main backup location but no sub folder, for example on the first edit, it shows both fields empty. That throws away the known location and makes the user type it again. The dialog should show the main location and leave only the sub folder empty for the user to fill in.

Right now the initialisation only copies from the BackupLocationArgs when both MainBackupLocation and BackupLocationSubFolder are non-empty. A first edit probably arrives with only the main location set, so it fails that check and both properties stay null. That is exactly the case the task describes. I'll relax the condition to require only a non-empty MainBackupLocation. Dropping the guard altogether would also let an empty main location through and get a separator appended to it, so I keep the main-location check. I'll update the comment to say that a missing sub folder stays empty.

Once the sub folder can be null inside that branch, the TrimStart call on BackupLocationSubFolder would throw, so it needs a null-conditional. Any leading-separator trimming stays as it is for a sub folder that is present. A test should open the dialog with only MainBackupLocation set. It should check that MainBackupLocation comes back with one directory separator on the end and that BackupLocationSubFolder is still null, not an empty string and not an exception.